When a unit conversion is saved (for example, boxes of a purchased line split into pieces), only the outgoing side is recorded. The quantity leaves the source line, but the pieces it becomes never enter. Stock is understated, and the incoming document shows no detail. Saving should record both sides: the source units leaving, and the converted pieces entering at their converted quantity.

Today GrabarConversion writes the header first. It checks that dr("Resultado") is "OK" and reads IdCompraE from the result. Then, for each row in dgvProductosSEL, it calls GrabarConversionD against that single IdCompraE, passing the source purchase (ps_IdCompraEO), the source line (ps_IdCompraDO) and ps_Cantidad. So only the CR, the document that takes units out, ever gets details. The CA, the document that puts pieces in, is never written to, even though the grid already carries ps_CantidadConvertida. The header call probably returns the CA's id as IdCompraEA alongside IdCompraE. I should confirm that in the procedure behind oMantCompras.GrabarConversion, and make it return that column if it doesn't.

The fix is to read IdCompraEA once after the OK check. Then, inside the same loop, I make a second GrabarConversionD call for the CA with the same source purchase and line, but with ps_CantidadConvertida. I reuse the existing detail call instead of adding a separate method, because the detail shape is identical and only the document and quantity differ. The routine on the other side must probably tell the two documents apart by their type, so the CR subtracts and the CA adds; that needs a check. I should also update the doc comment to describe both documents. A test should convert 4 of 10 boxes into 12 pieces each. It should then check that the box's stock drops by 4, that 48 pieces enter, and that the CR lists -4 while the CA lists 48.